The built game has no multiplayer. The boot scene gives the scene manager only the main menu, the boot scene and the loading screen, and the UI has no scene to send the player to from the multiplayer menu. The persistent multiplayer managers that the game reaches through statics are never created either, and no multiplayer version of any map exists. Choosing online play therefore has nowhere to go. The build should include a multiplayer lobby scene the UI can open, the multiplayer services living in the boot scene, and playable multiplayer versions of the maps.

Today the constructor creates the scene data assets for boot, main menu and loading screen. It then registers one builder per entry in mapNames, each calling Build_Level with a captured index. Build_Boot fills sceneManager.gameScenes with those three assets, attaches the Photon networking and networked-player components to the "Game" object, and wires the UI's initial and main-menu scenes. Nothing describes a lobby, and nothing creates the multiplayer manager, game modes or level table, so pelsara_Manager_MP and the related statics are probably empty at runtime.

My plan is to add a lobby scene asset next to the others, with its index set to the Lobby constant and its type set to MP_Menu. It goes into gameScenes and onto ui.scene_MP_Lobby. In Build_Boot, right after the networked player is set up, I hand the "Game" object to a separate services builder, so the other managers sit on the persistent object and pelsara_Manager_MP on its own "Multiplayer" object, rather than in any one scene. The multiplayer parts go in their own partial file instead of making this one longer. I register the lobby builder after the map builders, then one builder per entry in mpLevelMaps. That lets the multiplayer levels reuse Build_Level and add their HUD on top. Build_Level now returns the HUD transform, so I turn the existing map lambda into a block body. That makes it explicit that the single-player builders ignore the return value.

The fragile part is ordering. Scene indices come from each builder's position in Engine.sceneBuilders, while Lobby and FirstMPLevel are fixed constants. If the number of maps or the registration order changes, the constants and the real positions drift apart without any error. A test should check that the builder at index Lobby builds the lobby, and that the builders starting at FirstMPLevel build the multiplayer levels in mpLevelMaps order. It should also check that every gameModesInfo entry points at Lobby and that gameScenes contains the lobby asset.